Zooming out and panning a chart both misbehave. The zoom-out animation runs about ten times faster than the configured duration, so the default 0.3 seconds finishes almost instantly. Dragging also overshoots, so the chart runs ahead of the pointer. Both should follow what the user configures and does.

The property that turns ZoomOutAnimationDuration into whole milliseconds for ZoomTo multiplies the seconds by 100 instead of 1000. The default 0.3 s therefore becomes 30 rather than 300. Multiplying by 1000f and keeping the Math.Round and int cast fixes it. Any other place that converts this duration probably needs the same check.

In Dragging, the target point is _originalDragPoint plus the total horizontalChange and verticalChange reported since the drag began. ChangeZoomOffsetOnDrag probably pans by the gap from _originalDragPoint and then saves the new point there, so it holds the last point applied, not the start. Adding the running total to that moving point counts earlier movement again on every event, and the pan drifts past the pointer. Building the point from startPoint plus the total change gives the true pointer position, so only the part not yet applied gets panned. This is better than storing per-event deltas. I still need to confirm how ChangeZoomOffsetOnDrag updates _originalDragPoint. Tests should check that 0.3 s gives 300, and that a series of drag events pans by exactly the total change, with no build-up.